The purchase-order difference report test ("DiferenciaOrdenCompra") cannot catch a wrong link between an order and its invoice. In the fixture each purchase order has the same id as its invoice, so a report that matched them on the wrong column would still pass. The data should use invoice ids that differ from the order ids, and the test should check that the invoice row carries the right identifiers next to the invoice number "FCC A 0001-00000045". A broken link then shows up as a failure instead of passing by coincidence.

Right now the `OrdenesCompra` fixture creates orders 1 and 2 and gives them `factura_id` values 1 and 2. It also inserts invoices with ids 1 and 2, and their lines point at those same ids. The test only asserts the fragment "| FCC A 0001-00000045 | A |". Any join that lines up `ordencompra.id` with `factura.id` gives the same output as the correct join through `ordencompra.factura_id`. The fixture hides the exact mistake the report is most likely to make.

I want to move the invoices to ids 45 and 46. They then match the invoice numbers 0001-00000045 and 0001-00000046, so the data reads naturally, and they cannot be mistaken for order ids. Every reference has to move together: the `factura_id` values in `ordencompra`, the `id` values in `factura`, and the `factura_id` values in `factura_linea`. If I miss one, the invoice loses its lines or the order points at nothing. I could change the order ids instead. But order 1's row in the first assertion would then shift too. Changing only the invoice side keeps the first, long assertion the same: branch, dates, state, supplier, user and the amounts 1000,00, 100,00 and 0,1.

Changing the data is not enough on its own. The assertion has to show the ids that now differ. I'll widen the expected fragment to "| 1 | 45 | FCC A 0001-00000045 | A |". Those two cells are probably the order id and the linked invoice id just before the invoice number. I still need to check the report's column order to confirm that reading. A wrong join would put a different id there or drop the row, and the test would catch it.

Edge cases stay as they are. Order 2 and invoice 46 belong to the NORTE branch, and `Assert.DoesNotContain("NORTE", Texto)` still checks that the branch filter leaves them out. The price gap between the order line (100) and the invoice line (110) on TORNILLOS is unchanged, so the difference figures in the first assertion should still hold. I only need to re-run this test. This is a fixture and assertion change, and the report's query only needs a look if the new assertion fails.